Code that needs to raise a BradeZoException from a resource code without an inner exception has no single-argument constructor to call. Several error conditions also have no readable message: a unit string missing from resources, an incorrect argument, and a null parameter for a type converter builder. Each should give clear text.

Today BradeZoException only takes an ExceptionResource when an inner exception comes with it, and its message is resolved through GetResourceString. That lookup switches over known enum values such as ThisInstanceHasAnInvalidState and ThisInstanceHasAnEmptyMember. Anything it does not map falls through to a null message, so the base Exception uses its own default text. Callers like the hyperbole chain lookup want to throw with just a resource code, as in throw new BradeZoException(ExceptionResource.ThisInstanceHasAnInvalidState). I add a constructor that takes only the ExceptionResource and passes GetResourceString(message) to base, so both constructors build their text the same way.

The enum is gaining No1DParam, V_Generic_IncorrectArgument and PARAMETER_FOR_TYPECONVERTERBUILDER_IS_NULL. I give each its own case in the switch. Otherwise they would silently get the generic default. The name No1DParam is unclear, so I base its message on the enum's summary about an unreadable unit string. Call sites that still name Resources.ExceptionResource probably need a look. Tests should check that the one-argument constructor yields the mapped text and no inner exception, and that each new value returns its own message.